Macro playback gets stuck in several cases. A parent macro that calls an empty macro as a submacro never moves past that command. A command whose interval is zero, whether an action, a delay, a release or a stop, halts the run instead of going on to the next command. A submacro that calls the root macro, or one nested too deep, makes the controller retry the same command forever. Starting again after a pause and a Stop does not begin cleanly. Macros should always run through to their end, or skip what cannot run.

In DoCommand the whole body sits behind a test that the macro is non-null and that Commands.Length is not zero. An empty macro therefore never reaches the branch that raises MacroEnd. A parent that is waiting on it as a submacro waits forever. I will drop the length part of the test and compare _index against _macro.Count. An empty macro then falls straight into the end-of-list path and ends at once. An absent macro still raises nothing.

The zero-interval stall comes from SetNextInterval. With no time to wait it starts no timer, and nothing else calls DoCommand again. The do/while loop with the repeat flag already exists for this purpose. So for the action case and for the Delay/Release/Stop case I set repeat to actInterval <= 0, and the next command follows in the same call. The Macro case has the opposite fault. When the submacro is the root (OnSubmacroContainItself), or when _macroDepth exceeds _maxMacroDepth, repeat is set but _index stays the same, so the loop spins on one command. Advancing _index there turns both into a skip: the event still fires, and the run goes on. A macro made only of zero-time commands now finishes inside Start. The caller has to show the running UI state before calling Start, or the end state would be overwritten. I also need to check that ProcessInterval on a self-calling macro does not recurse without end.

Stop already sets _index back to 0 and stops the timer, but it leaves IsPaused as it was. I clear IsPaused there too. After a pause followed by Stop, the next Start then begins with fresh loop counters and does not resume the paused state. I am inferring this from what the pause flag probably drives, so it needs checking.

Tests should run macros on the simulated board. An empty macro should raise MacroEnd. A parent that calls an empty submacro should go on to its next action. A macro of a zero delay and a zero-interval action should run to the end within Start. A macro that calls itself should send its first and last actions and end. A slow macro that is paused, stopped and started again should begin from the first command.